In the two helpers that return the logged-in user name, `get_logined_username` for ordinary users and `get_adminlogined_username` for admins, the local that holds the result is called `ss`. The name says nothing about what it holds, so anyone reading or changing these methods has to trace the branches to work out that it is a user name. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly as it is.

Each method keeps its result in a local string `ss`. `get_logined_username` first looks at the `wzUserID` cookie. If the cookie is missing or empty, it falls back to the `wzUserID` session value. Otherwise it decrypts the cookie with `FormsAuthentication.Decrypt` and takes `.Name`, and any exception resets the value to an empty string. `get_adminlogined_username` follows the same cookie-then-session pattern with `avipUserID`, uses `?.Name ?? ""` on the decrypted ticket, and has no try/catch. In both methods `ss` starts as "" and is what gets returned. The only problem is that the name is opaque. I am renaming it to `username` in both methods, since that is exactly what it holds.

The rename is purely local. The method signatures, cookie and session keys, null checks and exception handling all stay the same, so callers need no changes. I am deliberately leaving the logic alone, including the different error handling in the two methods, and not merging them into one helper. That would be a behavioural refactor, not a readability fix. The only thing to verify is that every use of `ss` is renamed, including the reset in the catch and both return statements, so the code still compiles. Existing behaviour tests stay valid: cookie present, session fallback, empty result, and a decrypt failure returning "" for the user method.